The drag-over highlighting code in UIScript's item dragging is hard to follow. Its boolean and index variables have vague placeholder names, so it is not clear what each one tracks while an item is dragged over inventory items and equipment slots. I want clearer names that state their purpose, so the drop-target logic is easier to review and maintain. Behaviour must not change.

While an item is being dragged, the code moves `dragItem` and then raycasts against layer 10. It first looks for the hit transform in `eqItems` with `FindRendererIndex`. If nothing matches, it tries `eqEquipmentSlots` and reuses the same `index1` variable. When a match passes its condition, it calls `SetCanDragToItem` on that element and clears `tempFlag`. If `tempFlag` is still set at the end, it calls `SetCanDragToItem(null, true, false, true)` to clear the highlight. Neither name says what it means. `tempFlag` really means no drop target was found this frame, so I'm renaming it `noDropTarget`. `index1` holds whichever index the ray hit, so `hitIndex` fits. This ties in with similar clean-ups of placeholder names elsewhere, such as `object1` becoming `skin` in Puncher.

I'm deliberately keeping this a pure rename. Every comparison, argument and call order stays exactly as it is, and so does the reuse of one index variable across both lookups. That keeps the review trivial. The two branches differ in one condition: the item branch tests `!hasDragOutItem`, while the slot branch uses `hasDragOutItem`. Whether that is intended is worth a separate look, but it does not belong in a naming change. Since nothing functional moves, a check only needs to confirm that highlighting and clearing while dragging over items, slots and empty space behave as they did before.